Many source files in the POS solution carry using directives for namespaces they no longer reference, such as LocalMode.Common.Log in this file. The stale imports clutter headers, trigger IDE warnings and hide real dependencies between the projects. They should be cleaned out without changing behaviour.

This file still imports Evmetor.Client.WinApps.POS.SmartPosPro.LocalMode.Common.Log, but nothing in it probably uses a type from that namespace anymore. Logging in related files seems to go through Evmetor.Client.WinApps.POS.SmartLog instead. The same kind of leftover shows up across the codebase: Common.Tools, LocalMode.Enum, Common.Response, Common.DB, Query, SuperLogin, MellaFen.AuthorizePay and others. So the fix is a sweep of header cleanup in each affected file, not a change to any logic.

Before I drop each directive, I still need to confirm that no type, extension method or attribute in the file resolves through that namespace. Extension methods are the one case that is easy to miss. The other imports, such as LocalMode.Setting.PrintKitchen, stay as they are. No runtime test is needed. A clean build with no new unresolved-symbol errors, and ideally fewer unused-using warnings, pins this down.